The data access classes clutter their non-transactional convenience methods (Add, Update, Delete, DeleteList, DeleteByWhere) with explicit `(SqlTransaction)null` casts when they forward to the overload that takes a transaction. The same noise shows up in calls to `UpdateAccountManager`. These casts make the forwarding methods harder to read and inconsistent with ordinary C# style. I want them cleaned up across these DAL classes so that behaviour stays exactly the same and every call still reaches the transaction-taking overload.

Today each short overload, such as `Add(model)` or `DeleteByWhere(where)`, passes null into its sibling that takes a trailing `SqlTransaction tran`, and casts that null explicitly to `SqlTransaction`. The cast only matters if a bare null could match more than one overload of the same arity. In the classes I'm touching, the methods with the same name that take the same number of arguments seem to differ only by that final `SqlTransaction` parameter. So a plain null probably binds to the same method, and the cast is noise.

The risk is overload resolution. If any class also has an overload whose last parameter is another reference type, for example an `Update(string, string, string)` or a second `UpdateAccountManager` variant, dropping the cast could trigger an ambiguity error. It could also quietly pick a more specific overload. Before simplifying, I need to check each call site: `LiveShareCustomer`, `LiveSubscribe`, `SupplierStockInDetail`, the other `DeleteByWhere` host, and both `UpdateAccountManager` signatures on `AccountDal`. I considered keeping the casts, or switching to a named argument like `tran: null`. A bare null is the simplest form wherever there is exactly one candidate, and I'll keep the cast anywhere a real conflict exists.

Nothing at runtime should change, because the same methods still receive a null transaction. Verification is mostly a clean build with no ambiguity errors. I'll also confirm, through a quick test or by stepping through, that `Add(model)` and `UpdateAccountManager(model, null)` still land in the transaction-taking overload and run without a transaction.